The code that loads and saves the user's default database settings (server name, user name, data file path and log file path under the "DBSet" section of the ini file) names its ini reader/writer object `tFile`. That name says nothing about what the object is, and it reads like a generic temporary file. Rename the local in both the load and the save path so its purpose is obvious at a glance. This matters because the settings code is easier to maintain when its names say what they are. Behaviour must stay exactly as it is.

Right now, when the ini file at cInifile exists, the loading code builds an IniFileReadWrite named tFile. It reads ServerName, UserName, DBDataPath and DBLogPath from the "DBSet" section. Each value fills cboSQLServer, txtSQLUsername, txtDataFilePath or txtLogFilePath, but only when its Length is greater than zero. The saving code, guarded by the same File.Exists check, builds another tFile and writes servername, username, dbdatapath and dblogpath back under the same keys. The only problem is the name: tFile suggests a throwaway file handle, not the settings store.

I'll rename the local to iniFile in both blocks, since that says what the object wraps. I could have folded the two constructions into a shared field or helper, because the code builds the reader twice from the same path. That would change structure and lifetime, though, and this task is about readability, so I'm keeping it to a pure rename. Each variable is scoped to its own if-block, so renaming both can't clash with anything else. The section and key strings, the Length > 0 guards and the surrounding try/catch stay exactly as they are. Spacing is mixed in these blocks, with some lines tab-indented and others space-indented, and I'll leave that alone so the change stays focused.

Nothing outside these two methods should refer to these locals, but I'll still build the project to confirm. A test would load settings from an ini file with known values, save new ones, and check the round trip returns the same four values. That pins down that behaviour is unchanged.